Views that listen on the event bus from their Loaded handler get registered again every time they are loaded or reopened. One published event then runs the same handler several times. Listening twice with the same listener should leave it called once per publish.

Right now EventBus.ListenEvent finds or creates the list for the name and always adds the listener to it. A view such as the translation control calls ListenEvent("EntryTrans", EntryTrans) in UserControl_Loaded. Every Loaded therefore stacks another copy, and PublishEvent calls it once per copy. I could make each view remember whether it has already subscribed, or unsubscribe on Unloaded. But that puts the burden on every view, and the bus is the one place that sees every registration. So I'll skip adding a listener the list already contains. Delegate equality compares target and method, so a method-group delegate created again on each Loaded still matches. Two different lambdas with the same body do not match, and that is acceptable. Order of first registration is kept.

I'll update the EventBus summary and the Loaded comment in the view, which now describes a problem that no longer happens. The test should register the same Action twice, publish once, and assert one call, added after the existing assertions.